The engine's Workbooks collection does not yet meet the shared index-based enumeration contract that its Count and Item should serve. Workbooks should be countable, indexable and enumerable through that contract, the same way Names is, so callers can walk workbooks like any other collection.

Today Workbooks.Count and Workbooks.Item are declared only as implementations of IWorkbooks.Count and IWorkbooks.Item. They forward straight to the engine collection, and Item wraps each entry in a new Workbook. The contract members IIndexEnumerable(Of IWorkbook).Count and .Item have no implementing member here. In VB every interface member needs an explicit Implements clause, so the class probably does not build, or does not satisfy that interface. Names has the same gap. I am fixing it alongside, and its RemoveAt now belongs to INames rather than to IIndexEnumerable(Of IName).

I will list both interface members on each existing property's Implements clause. That way one getter serves both interfaces. Separate private forwarding properties would only repeat the same bodies. The index still goes to the engine collection unchanged, so base and range checks stay the engine's. I still need to check that the shared index enumerator starts at the same index base the engine uses, or it will skip or overrun a workbook. A test should enumerate a fresh Application's Workbooks and get exactly Count items. Each item should equal what Item returns at the same position.